When a player hosts a private game through the cross-platform Steam/Galaxy network path, the lobby is still created as public, so it can show up in lobby lists for strangers. A private game should get a private lobby. Also, if the lobby request fails, hosting should report failure and not stay stuck as "creating".

Right now CreateHost in NetworkSteamCross always calls CreateLobby with LOBBY_TYPE_PUBLIC and ignores the isPrivate argument it already receives. So "private" only affects whatever else the caller does with it, and the lobby itself stays discoverable. The fix is to choose LOBBY_TYPE_PRIVATE when isPrivate is true and LOBBY_TYPE_PUBLIC otherwise. NetworkGalaxy::CreateHost has the same hard-coded public type and needs the same conditional, along with its comment.

The second problem is the catch block. bCreatingLobby is set before the asynchronous call. When CreateLobby throws, we log the error, fall through and return true. No lobby-created callback will ever arrive to clear the flag, so every later CreateHost is refused. I'll reset bCreatingLobby and return false in the catch, and update the doc comment to say so. Callers that treat the return value as success probably need a look. A test should check that a private host requests a private lobby type, a public host requests a public one, and that a throwing request leaves CreatingLobby false and returns false.